When a link is clicked in the embedded browser view, any URL is handed to the operating system, whatever its scheme. Only web (http, https) and mail links should open externally. Also, clicking "Edit Notes" with nothing selected should do nothing instead of failing.

In the navigation handler, once a navigation is not returned early, I set e.Cancel to true and start a new Process whose StartInfo is probably built from e.Url. That means a file path, a custom protocol or anything else the page links to gets launched through the shell. I want to keep cancelling the in-place navigation but start the process only when e.Url.Scheme is http, https or mailto. For anything else I return right after cancelling, so nothing opens. Comparing against the Uri.UriScheme constants works because Uri reports schemes in lowercase. I prefer a short allow-list to trying to list the schemes to reject.

Separately, BarButtonItemEditNotes_ItemClick passes selectedObject straight to DialogFactory.CreateNotesDialog. When nothing is selected, that is null and probably throws or shows a useless dialog. A guard that returns early is enough. Tests should check three things: http, https and mailto links still launch; other schemes are cancelled without launching anything; the notes button with no selection shows no dialog.